When an interview is created for a care area without going through the SOAPObject setter, its interview document stays null. It should start with a document already carrying the event, surveyor, care area and resident. Separately, the further-investigation state does not refresh on screen when an answer changes.

In the else branch of the constructor, I build a fresh InterviewData directly into _SOAPObject and set careAreaId, an empty interviewResponse array, isComplaint and isVisible. Because this path bypasses the setter, interviewDoc is never populated, and the existing comment says so. Anything that later reads or saves interviewDoc on a new interview probably hits null or sends an incomplete record. I'll create the InterviewDoc right there, filling eventId from App.EventId, surveyorId from App.StaffId, careAreaId from inCA.CareAreaId and ngsResidentId from _resident.NgsResidentId. I'm not routing through the setter, because that would also add the probes, which this branch deliberately avoids. _resident has to be assigned before this point, which I'll confirm. I'll update the comment too.

In the property-changed handler, an "IsAnswered" change raises only "IsComplete". IsFurtherInvestigation probably depends on answers as well, so I'll raise it there too. Tests should check that a new interview has a fully populated interviewDoc, and that answering a question fires both notifications.